The project no longer compiles. Code in the GUI windows and the attack HUD reaches the server clock through `J.JWWW.instance.serverTimestamp`, but that name does not resolve from where it is used. Several files also import namespaces that do not resolve. The build should succeed again, and the discount-event countdown, research timers and fever timer should behave exactly as before, still driven by server time.

In this GUI class, the discount banner gets its remaining time from `serverTimestamp.GetRemainingTime(_discountEndTime)` and formats it with `GetRemainingTimeToShortString` into the `Event_Remain` string. `SetResearcingText` fills the research countdown with `GetRemainingTimeToString(remainTime)`, and the finish cost comes from `CalculateGemByTime(remainTime)`. All of the timer calls start from `J.JWWW.instance`. Inside `namespace RenriVo.GUI`, the leading `J` is looked up against the enclosing namespaces, and it probably does not bind to `RenriVo.AssistantSystem.J`, which is where `JWWW` appears to live as a type rather than a namespace. That same mistake explains the `using RenriVo.AssistantSystem.J.JWWW;` imports elsewhere, which fail because a using directive cannot name a class.

I could add a using directive and write `JWWW.instance`. Instead I'll write `AssistantSystem.J.JWWW`, which resolves through the enclosing `RenriVo` namespace. It keeps each call site explicit and cannot clash with any other `J` that a using directive brings in. The attack HUD gets the same fix. In the other files I point the imports at `RenriVo.AssistantSystem.J` and drop the usings that do not resolve. Each of those still needs a check for any type it actually used. Nothing about timing logic changes, so the thing to confirm is a clean build. After that, check that the banner still hides once the remaining time drops to zero or below, and that the gem cost still shrinks as the countdown runs.